The library tests hold a single, thin check of upgrading an old .tsb project: it stores a project name and one object, then reads them back from the .esb copy. That says nothing about forms, fields, content, relations, add-ons, licence or layout. The upgrade should be covered thoroughly, from the project list's point of view, in one place.

This library test class has UpdateDatabaseWritesTheEsbCopyBesideTheTsbFile. It writes an old Software with a ProjectName and a single BO into "old project.tsb". It calls DefaultConnectionManager.UpdateDatabase and asserts three things: the returned path is the .esb beside it, the .tsb still exists, and the name and BOName survive. A new upgrade test class is being written that builds the old project the same way. It then also runs ProjectUpdateHelper.UpdateSoftware, as the project list does on open, and checks far more: forms, properties, calculations, static content, relations, model aspects and the singleton store. It asserts the same .esb path. Keeping the library copy would duplicate part of that with weaker assertions. It is also the only thing in this file that needs QuabeRa.BusinessObjects, so I drop the test and the using.

One thing the new test does not obviously keep is the assertion that the .tsb still exists after the upgrade. I should check whether it asserts that further down, and add it there if not. The library file's other tests, such as the form image check, stay as they are.